The 1600-pixel default capture width is typed out as a bare literal in several Grasshopper components and in the shared input helper. Nothing ties these copies together, so they can drift. The helper also uses names that don't match the inputs it reads. The default should live in one agreed place, and the helper's names should say what they are.

ReadViewAndWidth in PressInputParams starts with a local of 1600 and then calls GetData for the view and width indices. Because GetData leaves the value untouched when Width is unwired, that literal is the effective default. The same 1600 also appears as the registered default of each Width parameter and as the starting value in the other components' SolveInstance. If one copy changes, the param default and the fallback stop agreeing. I'll read CaptureSize.DefaultWidth from Prilalor.Core.Capture instead. I'm choosing that over a constant local to this helper because the registration calls in the other components need the same value.

While I'm in the helper, the tuple fields Look and BackdropWidth and the locals look and backdrop don't describe the view name and width they hold. I'll rename them to View and Width. The int parameters become viewIndex and widthIndex, since they are input positions and not values. Callers that name the tuple fields probably need updating, so I should check them. A test should pin that an unwired Width still returns the default and that the view stays null when it is unwired.